Three problems. The saved web shipping methods setting ends up empty. The workstation daily totals and weekly totals lists never fill, even when matching records exist. The shipping methods setting should keep the methods that were loaded. The two totals lists should show the rows their queries return, so users see their daily and weekly figures.

In the shipping methods code, `CustomSettings.Default.WebShippingMethods` is assigned the same `methods` list object that `methods.Clear()` empties right afterwards. The setting and the local variable share one list, so the clear wipes what was just stored. Giving the setting its own copy through the `List<cWebShippingMethodMethod>` constructor keeps the stored values apart from the local list, which can then be cleared and reused as before. The copy is shallow. That is fine here, because the problem is the list being cleared, not the elements. This probably also assumes the setting's type accepts a `List<cWebShippingMethodMethod>`.

In the daily and weekly totals methods, the query and strategy are built. Then `mPersMgr.GetEntity<...>` is called and its result is thrown away. It also fetches a single entity, when the ordered queries are clearly meant to produce a list. I switch to `GetEntities` and pass the results to `el.ReplaceRange`, so the list holds exactly the current query results and no stale rows. A test should check three things: the shipping setting still holds its items after the method returns, each totals list holds all matching rows in descending start order, and an empty query result leaves the list empty.